Nested or interleaved loops over the same file's discussions or versions collection interfere: starting a second enumeration restarts the first, because both share one cursor. Separately, a discussion built with the public constructor, before it is saved, throws when hashed, so it cannot be put in a HashSet or used as a dictionary key. Both should just work.

Today GetEnumerator on PSFileDiscussionCollection and on the versions collection calls Reset and returns this. Because the collection is its own enumerator, the inner loop of a nested loop rewinds the outer loop, and a SelectMany over the collection inside itself gives the wrong count. The cheapest fix that keeps the IEnumerator-implementing design is to hand out a MemberwiseClone. The clone shares the items list but has its own pos, and I reset it before returning it. The generic wrappers call the non-generic GetEnumerator, so they pick this up without further change. I also need to update the doc comments that describe the shared cursor.

GetHashCode on a discussion dereferences UniqueID, which is null for unsaved discussions. Returning 0 for a null id gives all unsaved discussions one hash, which stays consistent with equality among them. In the tests, a SelectMany of a collection inside itself should count items squared: 4 for two discussions and 9 for three versions. An unsaved discussion should be found in a HashSet.